The picture and image components have real behaviour that nothing in the test suite checks. Loading from the program's embedded resources, whether through a `res://` URL, a resource name or a numeric ID, is untested. So is a missing resource name being quietly ignored. Saving a picture and reading it back, copying one picture into another, and clearing a picture are untested. So is how the image control places its picture for each position setting, and whether the image control passes on its picture's download events with itself as the sender. Regressions in any of these would go unnoticed, so each needs a test.

The suite today loads PNG, JPEG and BMP from files, streams and file URLs. It also tests an animated GIF, whose bytes sit in an inline `AnimatedGif` array that is written into a `TMemoryStream` and passed to `LoadFromStream`. The download test attaches `OnDownLoadProgress`, `OnDownLoadComplete` and `OnDownLoadError` straight to a bare `THTMLPicture`. Nothing touches resources, `SaveToStream`, `WriteData`/`ReadData`, `Assign`, or the `THTMLImage` control itself.

For resources I want real data in the test module rather than a synthetic stream. The two-frame red/blue GIF is the natural candidate, because the animation test already asserts `IsGIF`, a `FrameCount` of 2 and a delay of 10 for frame 2. If I embed it as a resource named ANIM and load it with `LoadFromURL("res://ANIM")`, the same assertions cover the `res://` path, and the inline byte array can go. I keep a short comment describing the file, since its contents are no longer visible in the test. The same file also needs a numeric ID so that `LoadFromResourceID(HInstance(), 7)` can check `FrameCount == 2`. The resource script or embedding step in the test project has to change with this. I still need to check that `Borland.Vcl.Units.WinUtils.HInstance()` resolves to the module that carries the resources, and not to the host process.

A missing name matters as much as a present one. Loading "MISSING" by name should leave the picture `Empty` and should not throw, and the test asserts exactly that. For persistence, I load the 30x20 PNG and push it through `SaveToStream`, then `LoadFromStream`, then `WriteData`, then `ReadData`, then `Assign`. I check width or height at each hop, so a step that loses the bytes fails at that step. `Assign(null)` should clear the copy, so I assert `Empty` afterwards.

The drawing test is the delicate one. I put a `THTMLImage` on a 200x200 form, load the red PNG, and capture the top-left 100x100 of the form's window with `DrawToBitmap` for every `TPicturePosition`. That assumes the control sits in that 100x100 area, probably its default size, which I should confirm. For each position I choose one pixel that must be red and, where it is meaningful, one that must not. Top-left is red at (5,5) and not at (95,95). The three other corners are red at their own corner and not at (5,5). Center is red at (50,50), since a centred 30x20 picture covers it, and not at (5,5). Tiled is red at (95,95), because the tiles repeat across the whole control. Stretched is red at (5,95). Tiled and stretched skip the negative check, because the picture should fill the control. Stretching only happens when the picture allows it, so the test sets `Stretch = true` first. The form is closed and freed in a `finally` block, so a failed assertion does not leak a window.

For the download I go through `THTMLImage(null)` and its `HTMLPicture`, and attach the handlers to the image instead of the picture. The completion handler sets the flag only when the sender equals `image`. A relay that forwards the picture as sender then times out instead of passing. Progress and error keep working through the image the same way they did on the bare picture.

Together these tests pin down the following. Resources load by URL, name and ID. A missing name leaves the picture empty without throwing. Bytes survive save, load, write, read and assign. Each placement mode draws where it should. The image control passes on download events with itself as the sender.